When a theme maps a page class to a template name that doesn't exist in that page's template group, page resolution breaks instead of picking a sensible template. Pages should fall back the same way widgets do, so that a stale or misspelled theme entry doesn't crash rendering.

In the branch where themeDto.Pages has an entry for className, the code picks the template whose Name matches pageName, ignoring case, and nothing else. If no template in templateGroup has that name, template stays null. The existing comment says the next statement then throws. The widget branch already handles this case by falling back, first to a template named "Standard" and then to the first template in the group. Pages are missing that fallback.

I'll mirror that chain here with null-coalescing: exact name first, then "Standard", then templateGroup.FirstOrDefault(). That matches what the final else-if branch already prefers when no mapping exists, so behaviour stays consistent across branches. The stale comment needs rewriting too. One edge case remains: if templateGroup is empty, template is still null, and I probably need to check what the following line does with it. Tests should cover three cases: an unknown page name resolving to "Standard" when it exists, resolving to the first template when it doesn't, and an exact match still winning.